Every time a debug session starts, the PC-update and value-update handlers are subscribed to the disassembly debugger again, and exiting never removes them. After a few start/exit cycles each update fires several times. Each session should see exactly one notification per update.

Today OnDebugStarting subscribes Debuger_OnUpdatePC and Debuger_OnUpdateValue to DisassemblyDebuger's OnUpdatePC and OnUpdateValue on every start. The doc comment says so, and it also says plainly that ExitDebug does not unsubscribe them. The exit path only calls OnDebugExiting and DisassemblyDebuger.OnExitDebug, clears Debugging, logs "Device offline" and raises OnDebugExit. The handlers pile up from one session to the next, and the debugger keeps references to this object after it exits.

I'll unsubscribe both handlers in the exit path, right after DisassemblyDebuger.OnExitDebug() and before Debugging is set to false. That pairs the unsubscribe with the per-start subscribe. A guard in OnDebugStarting would be the other option, but it would leave the handlers attached between sessions. Removing a handler that isn't attached does nothing, so this is harmless if exit runs unexpectedly. The doc comment needs updating to match, and the other implementation of the same exit path needs the same two removals. A test should run start/exit twice and then check that one PC update calls the handler exactly once, and that after exit no update reaches it.